When filtering UEnr and UDefLC records by StartDateTime and EndDateTime, each record's lDate is forced to an int before it is turned into a DateTime. That extra conversion can hide type mismatches and may change large date values, so records could be kept or skipped wrongly. The date filter should convert the stored record date as it is, for both record types and both bounds.

Today, in the branch that reads a UEnr from dbRecord[4] and the branch that reads a UDefLC from dbRecord[8], every start and end check calls DateMethods.ClaToDateTime with an explicit (int) cast of lDate. The result is then compared with StartDateTime or EndDateTime, with lTime added as ticks for UEnr. If lDate is wider than int or unsigned, the cast can truncate or wrap. That would give the wrong date and the wrong keep-or-skip decision. If lDate is already an int, the cast does nothing but noise. In both cases the cast also stops the compiler from choosing a ClaToDateTime overload that matches lDate's real type, and it hides any mismatch. Which of these holds here still needs a look at the declared types.

I am dropping the cast at all four call sites and passing lDate straight through. I am not adding a range check around the cast, because that would keep the narrowing I want gone. This only compiles if ClaToDateTime accepts lDate's type, so the build confirms that ClaToDateTime accepts it. The lTime tick arithmetic and the comparisons stay the same. A test should check records that fall exactly at, just inside and just outside both bounds, including a large lDate value.